In the actor rig clip placement window, the numeric fields have no visible captions, so users can't tell which value each box edits. The "Choose clip / layer" button also fails to let users pick a different clip for the actor and joint. Each number field should show its label above the box, and the button should open the clip chooser for this actor and joint.

The `number` helper calls `Text(label, window, null, 10, default, Muted, x, y)`. The label is only used as the object name, and the content is null with no size given, so the caption above each field comes out empty. I'll pass `label` as the content too and size it to 162 by 14. That matches the 162-wide input and fills the 14 pixels between `y` and the input at `y + 14`. I'm also moving the input from `Field` to `TextInput`, the builder other windows such as export use for text boxes, probably so the rig window builds its inputs the same way. The `onEndEdit` parsing stays as it is: invariant culture, `NumberStyles.Float`, and unparsable text ignored without calling `edit`, so there's no rebuild.

The header button currently calls `create()`. It probably just rebuilds this window rather than offering a clip list. It should call `ChooseTimelineActorRigClip(window, actor, joint)` so the chooser is scoped to the current actor and joint and anchored to this window. I still need to check that this chooser refreshes the placement window after a pick, since the button's label shows `placement.Clip.Name` and `placement.Layer`. A test should check three things: each caption renders its label text, the button opens the chooser for the right actor and joint, and non-numeric input leaves the value unchanged.